When a second Show arrives on the horserace panel while earlier banner messages are still waiting, the waiting messages disappear, because Init starts fresh queues. The earlier announcements should be kept and should scroll one after another, so no announcement is lost.

Right now Init assigns a brand-new Queue<string> to both m_MsgQueue and m_MsgQueue2 every time. The doc comment on Show says Init runs first, so whatever an earlier Show put in the queue but had not yet displayed is thrown away. The fix is to build each queue only when it is still null and otherwise keep the existing one. That way the first call still creates it and later calls reuse it. I'm keeping Init as the place that creates the queues rather than moving creation to field initializers or to an earlier lifecycle hook. Any other caller that relies on Init to set them up keeps working, and the change stays inside this method. The Show summary needs updating to describe the new behaviour.

One edge case: the isScrolling flags probably already gate how the queued items are drained, but I still need to check that a Show arriving mid-scroll doesn't start a second parallel scroll now that the old items survive. A test should show two Show calls on banner 1 in quick succession, with both messages displayed in order. It should also cover banner 2 the same way, and confirm that the first Show on a fresh panel still works when the queues start out null.